The Calnovia database lookups (articles, screws, rails, supports, roof hooks and the other article lookups, plus rail types) do not get the article number or rail type name from the objects themselves. They pass each entry to the separate helpers `Artikelnummer(...)` and `SchienentypName(...)`, and this probably keeps the module from building cleanly alongside related cleanups elsewhere. Each lookup should compare against the entry's own article number, and rail types against their own designation. Which entry is returned first, and the Nothing result when nothing matches, should stay the same, because callers across the project depend on these lookups.

Every lookup in this module follows the same pattern. It loops over a cached list such as getDatabaseArtikelCalnovia, getDatabaseSchraubenCalnovia, getDatabaseSchieneCalnovia, getDatabaseStuetzenCalnovia or getDatabaseHakenCalnovia, skips entries whose number differs from the argument, and returns the first hit or Nothing. The rail lookup also filters with TypeOf … Is Calnovia.Artikel.Schiene, and the general article lookup filters with Calnovia.Artikel.Artikel. The number is not read from the entry directly but through a free function, Artikelnummer(_a). The rail type lookup uses SchienentypName(_s) in the same way. These helpers are an indirection I would rather not rely on. They are probably out of step with the article types, much as other modules are currently being cleaned up to fix namespace references and untyped parameters.

The simplest, most uniform fix is to read the property on the element: _a.Artikelnummer for the article-number lookups and _s.Bezeichnung for rail types. I prefer this to repairing or keeping the helpers, because the entries already carry the data and the loop variables are typed by the lists they iterate. That keeps each comparison local and readable. Loop order, Continue For and Exit For stay as they are, so the first match still wins and a miss still returns Nothing. The comment in the rail type loop still says types are matched by SchienentypName. It should be checked against the switch to Bezeichnung and probably reworded.

There is one edge case to think through. In the general article lookup, the comment says the TypeOf test only rejects a Nothing entry, and that test runs after the number comparison. Once the property is read directly, a Nothing entry would be dereferenced before the type test can skip it. I need to check how the lists are filled and whether they can ever contain Nothing. I also need to check whether the helpers treated Nothing or differing types specially. It is also worth confirming that Bezeichnung really holds the same value SchienentypName returned, or rail type matching will silently fail. Any other callers of the two helpers elsewhere in the project still need a look.

Tests should pin down a few things. Each lookup returns the first entry with a matching number when duplicates exist. A miss returns Nothing. The rail lookup ignores entries of a non-Schiene type. The rail type lookup finds a type by its designation.